On devices set to a locale that uses a comma as the decimal separator, such as many European ones, bay sensor pins on the accessible bay map, and on the other bay maps, do not appear or land in the wrong place. Coordinates should plot correctly whatever the device's regional settings are.

In MapAccessibleBayPage, each sensor zone's latititude and longitude are turned into strings with a plain ToString() and passed to GpsHelper.ValidateLatLng. That formatting follows the current culture, so under a comma-decimal locale the value comes out like "52,37". ValidateLatLng then parses the strings back, probably with a culture assumption that does not match, so parsing fails or gives a wrong number. Pins go missing or sit in the wrong spot. The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Changing ValidateLatLng to take doubles would be neater, but the helper is shared and meant to check strings, so I keep its signature.

The same pattern exists in the bus, EV, loading and zone map pages, the detail pages, the Android Auto geo query and a double.Parse in ResMapPage, so all of them need the same fix. A test should run the pin-building path under a culture like de-DE and check that the resulting Position matches the source coordinates.